An opening shape can only be created fresh, as the default radius-25 circle at the shape origin. When I duplicate an existing opening, or build one from another pipe shape, its outline, offset distance and Ps value are not carried over. Openings need to copy like notches, end cuts and flowers.

Today xOpen has only a parameterless constructor. It sets the outline to a radius-25 circle at the origin, converted to a polyline. There is no way to build an opening from an existing xPipeShape, so copying loses the opening-specific data. I want a constructor that takes an xPipeShape and passes it to MyBase.New(S) so the base fields come across. It then forces _Type to ShapeType.Open, since the source may be a different kind of shape. This matches the copy constructors being added to xNotch, xEndcut and xFlower.

If the source is an xOpen, I copy _OffsetDis and _Ps. I deep-copy the outline with New xPolyline so that changing the copy's outline cannot change the original's. _Ps is assigned directly, so whether it is shared probably depends on its type and still needs a look. For any other source I fall back to the default circle. A test should change the copy's Shape and confirm the source is unchanged. It should also confirm that building from a non-open shape gives the default circle with type Open.